The list of AI agents that the monitoring hands to the IDE is built with its fields in the wrong places, so an agent's action id, name key and icon do not land where the IDE expects them. Agents should appear with the right label and run the right action.

Today `ListAI` awaits `aiaModel.ListAgents` and maps each `AiAgentInfo` into `new IssueAgentOption(y.ResourceBundleKey, y.IconId, y.ActionId)`. That copies the order of the record, which is key, icon, action. `IssueAgentOption` probably takes the action id first and the name key second, so the name key lands in the id slot and the action id in the last slot. The fix is to pass `y.ActionId`, then `y.ResourceBundleKey`, then null for the third argument. I pass null there instead of `y.IconId` because an icon id from the assistant model probably does not match what the option's third parameter expects. I still need to check that constructor's signature and that the IDE copes with a null third value.

The `JetBrains.ActionManagement` import is probably unused here, so I drop it. The mapping has a clear edge case: an agent with an action id and a key should come out of `ListAI` with the action id in the first position and the key in the second. A test should check exactly that, along with the null third field.